In the logger window, checking or unchecking an entry in the filter list or the application list filters the log using the previous check states, so the view is always one click behind. Filtering should match what the user has just checked.

Both listFilters_ItemCheck and listApplications_ItemCheck call autoFilters directly. The WinForms ItemCheck event fires before the checked list box commits the new state. autoFilters probably reads the current checked items, so it sees the old state and the log lags by one change. ItemCheckEventArgs does carry NewValue, but autoFilters reapplies all three filters from the lists' state, not just the item that changed. Passing the pending value through would mean reworking it. Switching to the ItemCheck-after style with a mouse or key handler would miss some ways of toggling.

The simpler fix is to post the call with BeginInvoke so it runs after the event completes and the state is committed. BeginInvoke throws if the form has no window handle yet, for example when items are checked during setup. In that case I fall back to the direct call and accept stale state. A test should toggle one item and confirm the filtered output reflects the new check state straight away.